In the key configuration menu, asking to reset a button's bindings does nothing. The button keeps its current keys when it should go back to its default keys. Players who remapped controls then have no way from the menu to restore a single button.

The method builds a `gathered` dictionary and then walks every button from `_input.GetAllButtons()`. Right now a missing entry and a null entry are handled the same way: both get a fresh copy of `inputButton.Data.buttons`, the button's current keys. So a null value has no meaning. If the menu stores null to say "reset this button", that request is quietly replaced by whatever is already bound. I'll split the two cases. A missing key still copies `Data.buttons`, so untouched buttons keep their bindings. A null value now copies `inputButton.DefaultData.buttons`.

Copying into a new list matters in both cases. It keeps later edits from mutating `DefaultData` or `Data` through a shared reference. I should probably check that every button has a non-null `DefaultData` and that whatever fills `gathered` really puts null in for a reset. The comment needs updating to match. A test should show three things: a null entry comes back equal to the defaults, a missing entry comes back equal to the current keys, and the returned list for the null case is not the same object as `DefaultData.buttons`.